Event dates written to the history and change-log tables come out in whatever date format the current Windows culture uses. On machines with day-first locales, 12-hour clocks or other regional settings, SQL Server can reject these inserts as failed date conversions, or silently swap day and month. The stored text also differs from one workstation to the next, so sorting and comparing entries is unreliable. Every place in this file that records the current time into INVOICEHISTORY or the change-tracking tables should write a single unambiguous format, whatever the locale or server language setting.

Right now this file builds its INSERT statements by string concatenation and drops DateTime.Now.ToString() straight into the quoted date slot. That parameterless overload uses the current culture's general pattern, short date plus long time. So the literal might be "03/04/2024 14:05:00" on one machine and "4/3/2024 2:05:00 PM" on another. SQL Server then parses that text according to the session's language and DATEFORMAT, not the client's culture. The two can disagree: the conversion fails outright, or month and day are swapped. This affects the invoice history insert that uses insertDate, and each of the change-log inserts tagged 'INSERT', 'UPDATE' and 'DELETE' further down.

The right fix here is to format the timestamp as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads this ISO 8601 form the same way regardless of DATEFORMAT or language. The invariant culture matters as well as the pattern. It keeps the ':' time separator literal, forces the Gregorian calendar and avoids native digits, so a user set to a culture with another calendar does not produce a different year. The 'T' is not a custom format specifier, so it comes through as a literal. The cleaner route would be to pass the date as a SqlParameter, since SqlCommand is already in use. However, the history statement is a plain string handed to ExecuteNonQuery on TableDataAccessSQLServerPage, and the change-log rows store query text as data. Moving every call site to parameters is a larger rework than this locale bug needs.

The same pattern exists in other pages that write INVOICEHISTORY and change-log rows, including some going to SQLite. Those need the same format so all writers agree. For SQLite the ISO form also sorts correctly as text. In this file CultureInfo is used unqualified, so I need a using for System.Globalization unless one is already there. I'll check the file header.

Some behaviour shifts and some does not. The value is still local time from DateTime.Now, not UTC, so nothing changes about time zones. Fractional seconds are dropped, which the culture default also effectively did, so ordering granularity is the same. Existing rows already stored as text in culture formats, if any column is textual, stay as they are. Anything reading them back may still need a look.

A test should set the thread culture to several different ones, such as a day-first European culture, en-US and one with a non-Gregorian default calendar. It should check that the generated timestamp string is identical under each and matches the ISO pattern. An integration-style check against SQL Server under a non-default DATEFORMAT would also confirm that the insert succeeds and stores the intended day and month.